The JSON-to-SQL filter parser has two problems. Floating-point values in a filter are dropped, so they never reach the generated SQL. And when an array holds nested arrays, the inner ones overwrite the field name and operator that the outer level has already captured. The result is broken or wrong queries. Floats should come out correctly, whatever the culture, and nested groups should leave the outer context alone.

Today `ArrayParseEt` walks each element of a `JArray` recursively. It appends the returned `sqlstr` and always copies the returned `textarama` and `stringmi` back into `returner`. When the element is itself a nested `JArray`, such as a grouped sub-condition, its inner state overwrites the outer state. Later tokens then see the wrong field or operator. I only copy these two fields when `jArray[i]` is not a `JArray`. That way a nested group's SQL is still appended, but its transient state stays local.

In the `JValue` switch, the `JTokenType.Float` case is empty, so any float simply disappears from `sqlstr`. I append it the same way the integer case does, but through `Convert.ToString` with `CultureInfo.InvariantCulture`. That avoids a comma decimal separator on non-English locales, which `ToString()` alone could produce.

Tests should cover a filter with a value like 1.5 run under a comma-decimal culture, expecting "1.5" in the output. They should also cover a nested array condition, checking that the next condition at the outer level still uses the outer field and operator.